On Mono, after a modal dialog opened on top of one of our modal forms closes, the search window can no longer keep focus. Each time it activates, Mono brings the underlying modal form back in front. Typing into the search (letters, arrows, Enter) after closing such a dialog should reach the search and not the form beneath it.

Under Mono, when a modal dialog opened over one of our modal forms finishes its loop, Mono clears the private `context` field of the last window it re-enables, which is often this form. With that context now Nothing, the same as the search window's, Mono probably treats the two as one modal context. So every time the search activates, Mono reactivates this form and the keystrokes go there. MyForm already overrides behaviour around enabled changes, so OnEnabledChanged is the natural hook. When we run on Mono (SuMono) and the form is Modal and just became Enabled, I save the form's own context the first time. I can't restore it immediately because Mono clears it only after the dialog's loop ends. So I take the topmost entry in Form's static `modal_dialogs` list and, on its HandleDestroyed, write the saved context back by reflection.

Reflection on private Mono fields is fragile, but I see no public way to do this. A handler is added each time the form is re-enabled. The existing navigation test should then close Filtra, click into an empty area of the grid, send Q, Down and Enter to the search, and confirm that the search hides and the letter does not reach the hidden form.